When the focused control has a name but no tag, and only its parent carries a tag, the code that works out the active tag throws a null reference exception instead of falling back to the parent's tag. It should use the parent's tag and never crash on a missing tag.

The outer guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the branch picks the control's own tag whenever ActiveControl.Name is non-empty, and then calls ActiveControl.Tag.ToString(). A named control whose Tag is null but whose parent has a tag passes the guard and then dereferences null. The else branch has the mirror problem: it calls Parent.Tag.ToString() without knowing Parent.Tag is set. That happens when the control has a tag but an empty name and the parent has no tag.

I'll make the first branch also require ActiveControl.Tag != null, so a named but untagged control drops through to the parent. In the else branch I'll read the parent tag with Convert.ToString, which returns an empty string for null. The existing "!= \"\"" check then simply skips the assignment, and moActiveTag keeps its previous value. I prefer that to nesting extra null checks.

Tests should cover three cases. A named control with no tag inside a tagged parent should yield the parent's trimmed tag. An unnamed tagged control inside an untagged parent should not throw. A named tagged control should still use its own tag.